The MCR54 Dual receiver RF settings page still looks up its parameters through a private set of receiver constants on the processor class. Those cover power on, group, channel, tuned frequency, squelch mode, RF squelch, noise squelch, squelch on-delay and diversity mode. It also checks the squelch mode against a separate constant for "noise" mode. The sibling audio settings page and the RPU500 pages now use the device's data-list identifiers. This page should do the same, so that all pages agree on which parameter is which and on what "user squelch" means. Its behaviour must not change.

The page works with receiver parameters in four places. It passes them to the DeviceSetting helpers in IntilizeControls and in the change checks for cmbGr and cmbCh, and it switches on param.ID in the parameter-changed handler to decide which Update method to run. It reads them back after an apply, where squelch index, noise squelch and on-delay are re-read after a 100 ms sleep and every receiver's frequency is re-read. It also compares the squelch-mode value to decide whether cmbRfSquelch, updNoiseSquelch and updSquelchOnDelay are enabled. Every lookup except the raw reads of Parameters[1030] and Parameters[1033] goes through Proc.PRM_PARAM_RECEIVER_RF_*, and the mode test uses Proc.RF_SQUELCH_MODE_NOISE.

The problem is that there are two names for the same thing. The audio settings page next to this one is moving to DataId.UserBasic.Channeled (LINE_AN_GAIN, TSQ_SEL, SQ_MODE, COMPANDER and so on), and RPU500 is moving to its own DataId.UserBasic. That leaves this page as the holdout with a hand-kept list of ids. If the processor's private constants and the data-list ids ever drift, the page would read or write the wrong parameter, and nothing would flag it. I want one vocabulary: GROUP, CHANNEL, PWR_ON, TUNED_FREQ, SQ_MODE, SQ_INDEX, NOISE_SQ, SQ_ON_DELAY and DIVERSITY_MODE under DataId.UserBasic.Channeled.

I could keep the Proc constants and define them as aliases of the data-list ids. That would keep this file untouched, but it keeps the second name alive and invites new code to use it. Replacing the references directly is mechanical, and it matches what the other pages are doing. For the squelch-mode test I use a SquelchMode enum with a User member instead of a bare int constant. IntParameter.Value and the combo item's Tag are both int, so I compare against (int)SquelchMode.User in both places: UpdateSquelchMode for the device value, and CmbSquelchMode_SelectionChanged for the user's unsent choice. The comment in the constructor about when those three controls are enabled has to follow, because it names the old constant.

A few points need care. The switch in the change handler needs the new ids to be compile-time constants, so the Channeled members must be const, not static readonly. SquelchMode.User must have the same numeric value that RF_SQUELCH_MODE_NOISE had. Otherwise the enable/disable rule flips silently. The audio page tests SQ_MODE against a literal 3, which is worth a look so the two agree. The handler still gates on param.DomainId == 0. That probably has to match DataId.UserBasic.DOMAIN_ID, which I should confirm. The raw reads of Parameters[1030] and Parameters[1033] stay as they are for now. cmbRfSquelch still builds its labels from Proc.SQUELCH_DBUV_STRING_TAB, so that table has to exist on Proc.

Beyond this file, the old PRM_PARAM_RECEIVER_RF_* constants and RF_SQUELCH_MODE_NOISE should have no remaining users once every page is moved. Then they can go. Any other code that indexes receiver parameters with them will need the same treatment. The data-list definition must actually contain these channeled ids, or the indexer lookups will fail at runtime when the page opens.

A test should confirm that each control binds to the same parameter object before and after the change, by checking that each new id equals the old constant's value. It should confirm that a change notification for each id reaches the right Update method. It should also check that the three squelch-dependent controls are enabled exactly when the mode is User, both from the device value and from the combo selection, and disabled for every other mode.